Tasks queued onto the main thread from background threads can corrupt the shared task list. Worker threads append to the list while the main thread's update loop reads and removes from it. Nothing coordinates the two, so tasks can be lost or duplicated, or the list can throw mid-frame. Queuing and draining must be safe from any thread. First-in-first-out order must stay the same, tasks added while the queue is draining must still run in that same pass, and a throwing task must not be retried on the next frame.

Right now `RunOnMainThread` (off the main thread) and `ScheduleTask` call `Tasks.Add` directly. The update loop checks `Tasks.Count`, reads `Tasks[0]` and calls `RemoveAt(0)`, all with no synchronization. `List<T>` is not thread-safe, so an `Add` racing a `RemoveAt` can shift elements under the reader or leave the list inconsistent. I'll add a private static lock object and take it around every add. In the drain loop I'll hold it only long enough to check the count, take the head and remove it, then release it before logging and invoking the action. Running the action outside the lock matters. An action may itself call `ScheduleTask` or `RunOnMainThread`, and a slow action would otherwise block worker threads that are trying to enqueue.

I could swap the list for a `ConcurrentQueue`, but a lock keeps the existing list and its FIFO semantics with minimal churn. Because the count is rechecked under the lock on every iteration, tasks added during a pass are still picked up in that pass. Removal still happens before invocation, so a throwing action is not repeated next frame. Other code that touches `Tasks` directly, such as initialization or clearing, probably needs a look to see whether it also needs the lock. A test should enqueue many tasks from several threads while the main loop drains, then assert that each runs exactly once and in per-producer order.